The scripts are cluttered with leftovers from older Unity APIs: casts on the results of Instantiate that are no longer needed, a throwaway temporary in the ground block setup, and unused locals. Tidy these so the code reads cleanly. Gameplay behaviour must stay the same.

In GroundBlock, the loop that tiles copies of asphaltModel casts the result of Instantiate to GameObject. Before the loop it also stores asphaltModel.localPosition.y in a temporary named tmp, which is used only to place each copy. Instantiate is generic now, so passing a GameObject returns a GameObject and the cast is noise. The temporary hides where the offset comes from. I'll read localPosition.y directly in the Vector3 I build. This is equivalent, because the loop never moves asphaltModel itself, only the copies, which get their parent, position, rotation and scale set.

The same cleanup goes across the other scripts. The "as GameObject" casts on Instantiate come out in ExplosiveObstacle, Zombie, PlayerController and GamePlay. Where the returned object is never used, the local goes too: the explosion in PlayerController and the spawned zombies in GamePlay. In PlayerController I'll also drop the redundant (int) cast on the maxHealth comparison. A quick check should confirm the ground tiles, obstacles, zombies and effects still spawn where they did before.